The expense and master-setup tab tests each carry the same block of steps for opening a sub-tab's list: show the page in a window, select the tab, wait for the first load, and check that the right view hosts the list frame. That block should exist once, so that every page's tests open and verify their list tabs the same way and a fix to the steps lands everywhere.

Today the ExpenseTabTests helper builds a 1400×900 Window around an ExpenseView and shows it. It sets SelectedSubTab, runs the dispatcher jobs, and asserts that the tab's Content is TList. Then it waits until the list is no longer loading and has a non-empty EmptyMessage. Last, it finds the single DataListView and asserts two things: that its nearest UserControl ancestor is named after TList with "ViewModel" replaced by "View", and that its GridContext is the same list. MasterSetupTabTests repeats this almost word for word. The only differences are the view type and the view model.

I'll move the body into the shared ListSteps class as a generic helper. It takes the view, the tab list, a callback that performs the selection, the index and the grid selector. Passing a lambda for selection keeps the helper free of any common page base type. ListSteps will need the Shell namespace for SubTabItem. Both test classes then shrink to a single call. Behaviour should stay the same, so the existing tab tests are the check.